In the online match controller, the shot-targeting routines use a local variable named `hh` for the normalized direction from a fixed point behind the line to the aimed hit point. In some routines it is instead taken from the normalized `t2`. The name says nothing about what it holds. It appears in four near-duplicate routines, two for each player, and again in the fallback that nudges the target outward. That makes the accuracy and out-of-bounds logic hard to read and easy to get wrong when editing. Rename it to something descriptive across all four routines without changing gameplay behaviour.

Each of the four targeting routines builds a direction vector and uses it in two places. The two hit-point routines take `hit_object.point` minus a fixed offset, `(0, 0, -5.4f)` in one and `(0, 0, 5.4f)` in the other, and normalize it. The other two simply normalize `t2`. The routines then scale that unit vector by a random factor. The factor ranges up to one minus the player's goal stat over 100, clamped with `Mathf.Min(1f, ...)`, and is multiplied by 3.0f or 2.0f depending on the routine. The result is `distancetmp`, and `Target` is set to the hit point minus that offset. Further on, inside the block that sets `OUT = false` and loops until `OUT` turns true, there is a check on `distancetmp.normalized.magnitude < 0.2`. If it passes, `distancetmp` is reset to the same direction times 0.2f before being added to `Target` repeatedly.

The problem is only the name. `hh` tells a reader nothing, and it is reused across player 1 and player 2 variants with different stats (`Player2_Goal` versus `Player1_Goal_TMP`). That invites mistakes when someone tunes accuracy. The vector really is the aim direction, the unit vector along which the shot is pushed off target. So I'll call it `aimdirection` everywhere it appears. The sibling scene controller is getting the same treatment for its obscure locals in the velocity-solving code, where `t1122` becomes `fallTerm` and `damping11` becomes `heightFactor`. That keeps the naming consistent across both controllers.

I considered pulling the shared logic into one helper, since all four blocks differ only in offset origin, stat source, scale and clamp. That is a behavioural refactor with more risk, especially around the `OUT` loop and the `BONUSTIME` caps of 0.95f versus 0.75f. A pure rename is what's asked and is trivially reviewable, so I'm leaving the structure alone.

For each routine I have to catch both uses of the name: the declaration that feeds `distancetmp`, and the reassignment inside the `OUT` fallback. Missing the second one would not compile, since `hh` would no longer exist. So a successful build already confirms coverage within these routines. I should check that `aimdirection` doesn't shadow or collide with an existing field or local of that name in this class. It is scoped inside the methods, but a field of the same name would quietly change meaning for readers.

One oddity deserves a note rather than a fix. The check `distancetmp.normalized.magnitude < 0.2` compares the magnitude of a normalized vector. For any non-zero vector that magnitude is 1, so the branch probably only triggers when `distancetmp` is zero. That happens when the random factor is 0 or the goal stat is 100 or more. Changing that is out of scope here. The rename keeps the condition exactly as it is.

Testing is about proving nothing moved. The project must compile. For fixed inputs, meaning a given hit point, `t2`, goal stat and a seeded `Random` state, each of the four routines should produce the same `Target`, `distancetmp` and `BONUSTIME` as before. It is worth covering the case where the random factor is zero, so the 0.2f fallback path runs and still steps `Target` along the aim direction until `OUT` is set.